When an accordion item's preview load is cancelled before the resolver starts on it, the item stays stuck looking like it is loading, because the worker is never cleaned up. Separately, once audio info arrives, the channel-count text in the UI does not refresh. Both should update correctly.

In the abort path, I mark m_worker.Aborted and ask ItemPreviewResolver.Instance to dequeue it, but I ignore what DequeueItem returns. If the worker was still waiting in the queue, pulling it out means it will never run, so whatever completion path would normally reset state never fires. The item keeps its worker reference and probably keeps reporting IsLoading. I will use the boolean from DequeueItem: when it is true, the worker was removed before running, so I call finishedWorker() myself. When it is false, the worker is probably already running. Its own completion should then handle cleanup, and calling finishedWorker() here as well could run it twice. A test should abort both a queued worker and a running one, check that loading clears, and check that finishedWorker runs once.

The second problem is in the method that stores duration and channel count. It raises a change notification for "AudioChannelCountAsync", which is probably not the name the binding uses, so the channel text never refreshes. I will raise "AudioChannelsStringAsync" instead. I still need to confirm that this property exists and that any binding on the old name is updated too.